The map-place binding in UPB adds nothing to our current map control, because it only acts when the view is the older QK map type. It should place an annotation on a Pelvedor DWMapView from the bound latitude, longitude and place name, using the shared MitaDex value conversions. Missing or unconvertible coordinates should still be skipped without an error.

Today A(object arg) casts this.C.View to QK, so on a DWMapView the cast yields null and nothing happens. When the cast succeeds, it converts the latitude and longitude with GPB.hra, reads the name through GPB.hqu, defaults it with UUB.A and calls map.TH. The class comment says the base keeps the latitude source (cxv) and this class keeps longitude and place name, yet cxw and cxx are used without being declared in this part of the class. Adding them as private USB fields probably means no other part declares them, but I still need to check that. I will switch the cast to global::Pelvedor.DWMapView. I will use MitaDex.Global.DBDoubleNull for both coordinates and DBString for the name, then call AddAnnotation with BasicExtensions.OrWhenNullOrEmpty(val, string.Empty). I keep the same argument order and keep the empty subtitle and the true flag.

The nullable check stays, so a coordinate that fails to convert still means no annotation and no error. A test should bind a DWMapView and check that valid coordinates add exactly one annotation. The title should fall back to empty when the name is null or empty. A missing latitude or longitude should add nothing, and a view that is not a DWMapView should be ignored.